Callers of cfgSet in the C# wrapper cannot tell whether a settings write took effect. When the value's type cannot be stored in the settings, nothing changes and nothing is reported. cfgSet, including the two-part-key form, should return whether the entry was set, so callers can react to a rejected value.

Today cfgSet turns the key into a DataKey and passes its data() with the value to cpl_cfg_set, then returns void. The doc comment says an unsupported value type changes nothing, but the caller gets no sign of it. The two-part overload just wraps its keys in an array and forwards, so it has the same blind spot. I'll make both overloads return bool and pass through the result of cpl_cfg_set. That assumes cpl_cfg_set reports success as a bool. Probably it has to be changed to return one, and its other callers need checking. Returning from inside the using block still disposes the key.

I prefer a return value over throwing on a bad type. Callers that ignore the result keep compiling and behave as before, and an unsupported value is an ordinary outcome, not an exceptional one. What true means for null, which removes the entry, depends on cpl_cfg_set, so it still needs a look. Tests should pin down three cases. A storable value returns true and can be read back. An unsupported type, such as an arbitrary object, returns false and leaves an existing entry unchanged. The two-part overload gives the same result as the array form.